The script compiler's bracket check only counts the opening and closing of each bracket kind, so sources like "} {" or "( { ) }" pass as balanced and fail later in confusing ways. Stray or crossed brackets should be rejected at compile time with "Unmatched brackets".

Right now matchBracket keeps two counters, braceDepth and parenDepth. It increments on an opener, decrements on a closer, and throws only if either counter is non-zero at the end. That misses a closer that comes before its opener, because the count goes negative and comes back to zero. It also misses interleaving such as "( { ) }". A trailing "}" followed by "{" after main's body is one concrete case that slips through. Checking for a negative count at each closer would catch the first problem but not the interleaving. So I'll replace the counters with a stack holding the closer each opener expects. On ")" or "}", an empty stack or a popped value that differs from the token throws straight away. Anything left on the stack at the end still throws.

The message stays "Unmatched brackets" on every path. A test should compile a script that has an extra "}" and a "{" after main and assert that exact message. The other tests, with nested parentheses and braces, should still compile.